The engine service setting now holds its working set size mode as a plain integer (default 2, meaning both the low and the high limit). The validator still has to accept only the low-only, high and low-and-high modes and report an invalid-value rule for anything else.

Right now the validator compares entity.WorkingSetSizeMode directly against the LowOnly, High and LowHigh members of WorkingSetSizeModeOption. Now that the setting stores an int, an int cannot be compared with an enum member without a cast, so the check breaks. The enum also lives in the Common validation namespace now, so this file probably needs that namespace imported, and other places that used the enum still need a look. The fix is to cast each member to int and keep the same three-way inequality.

I could cast the entity's value to the enum or use Enum.IsDefined instead. But the comment says only the three listed modes are accepted. IsDefined would quietly admit any member added later, so explicit comparisons against 0, 1 and 2 keep that intent. The BrokenRule property name and localized message stay as they are. Tests should show that 0, 1 and 2 give no rule. They should also show that values like -1 and 3 each give exactly one rule on "WorkingSetSizeMode".